Listing products by type misses some of them when the ProdutoTipos enum has aliased values, meaning several names with the same number. Only products stored under one of those names come back. Selecting a type should return every active product of that kind, whichever of its names the row stores.

Today SelectByTipo queries products where tipo equals tipo.ToString() and the product is active, ordered by name. The column holds the enum name as text. When two names in ProdutoTipos share one value, ToString returns only one of them, and the docs do not say which. Rows saved under the other name are left out. The parking types, such as IPARQUE__MENSALIDADE and IPARQUE__POSPAGO, are probably where this matters.

I want to collect every name whose parsed value equals the requested type. I can do that by filtering Enum.GetNames with Enum.Parse. Then I match the column against the whole array with `= any(@p0)`. I cast the array to object so it goes to Query as a single parameter and is not spread as params. This needs a driver that binds a string array, which suits PostgreSQL. A type with no alias still gives one name, so it behaves as before. A test should insert a product under each alias and check that both come back, inactive ones are still skipped and ordering stays by nome.